In multiplayer, buying upgrades or abilities from the shop reduces gold only on the client that makes the purchase. The server's count of `golds` for that boat does not go down, so the amount the server tracks drifts from what the player actually spent. Every shop purchase — fire rate, minimum speed, shot and flash — should take the cost from the authoritative gold count.

Right now `UpgradeFireRate`, the min-speed upgrade, `BuyShot` and `BuyFlash` all run on the local player and subtract from `golds` directly (100 for each of the two upgrades, 20 for shot and flash). Kills and deaths are already counted through server-side paths, and the kill path is being limited to `isServer` in BoatStats. A client writing `golds` itself therefore works against that design: if `golds` is a SyncVar, the client's write is probably overwritten or ignored by the server. I want the deduction to happen on the server, so I'll add a `[Command]` that takes an amount and subtracts it, and call it from each purchase instead of touching `golds`. One command that takes the amount is simpler than one command per item. I'll leave the local-only effects (fireRate, yMinSpeed, the GUI stars and buttons) where they are for now.

There's an edge case I need to keep in mind. A Command only runs from the object the client has authority over, and the deduction now arrives asynchronously. So the local `golds` won't drop at once, and a fast second click might pass an affordability check before the value syncs back. I still need to look at how the buttons decide a purchase is allowed. A test should check that after a purchase the server-side `golds` is lower by exactly the cost: 100 for the upgrades, 20 for shot and flash.